Several level, hazard and rule tests copy the same boilerplate by hand: wait for the fader, tap to start, run to each obstacle, tap to jump. Their copies drift from the timing that `Play.ToFinish` uses, which runs one extra frame before each jump tap. I want these tests to declare only where the player jumps, with the same reliable timing everywhere.

Today `Play.ToFinish` waits 1.2 seconds, taps at (1000, 80), and then for each of a fixed list of x positions (19.5, 31, 46, 58, 76) it calls `RunTo`, advances one `Engine.Frame()`, and taps. The tests in LevelTests, HazardTests and RuleTests do something similar by hand. They use `Play.Do("wait 1.2", "tap 1000 80")` and then `RunTo` plus a "tap" command, with no extra frame. So the two jump sequences can behave subtly differently, and every test repeats the same lines.

I'll pull the loop out of `ToFinish` into a public helper that takes the x positions as params and uses the default tap point. A private overload will take the tap coordinates, so `ToFinish` keeps its `jumpX`/`jumpY` parameters and calls that overload with its five positions before running to 109.4 and waiting. I'm not adding a coordinate parameter to the public helper, because no test needs one.

The tests that jump only at 19.5, or at 19.5, 31 and 46, then become one-line calls. Because they now pick up the extra frame before each tap, their later assertions need checking, for example the nail death count, the collider states and the `FD` log entry. That would confirm the run still reaches the same states.